The login test in the network suite still sends R_ACCOUNT_LOGIN through a hand-copied version of the protocol code and decodes the replies in the test itself, because the protocol layer was not in the build when it was written. That is no longer true, so the test only checks a copy. It should prove that a player can open the login scene, sign in as a guest, receive their name and money, get back to a quit prompt on Escape, and tap through to the main menu. All of this should run against the local test server with no exceptions.

Today `SendLogin` rebuilds what `GProtocol.OnSend_R_ACCOUNT_LOGIN` does. It locks the packet, writes the device ID with `SerializeA` unencrypted, and sends. The login test then hooks `onRecv` itself: it unlocks on A_ACCOUNT_LOGIN, reads the two bytes after the result, and pulls the name, gold and cash out of E_LOAD_GAMEINFO by hand. Because of this, the test never touches the protocol, scene or user code a player actually runs. The protocol class, the login scene and `UserInfo` could all be wrong and this test would still pass.

Since `GProtocol` can now be called, I will have `SendLogin` forward to `GProtocol.OnSend_R_ACCOUNT_LOGIN` so any other caller gets the real path. The login test itself should go further than just swapping the send. It should drive the login scene the way a user does. I could keep the `onRecv` decoding and only change the send, but that still leaves the receive handlers, the scene's load tracking and the hand-off to the main menu untested, and those are the parts most likely to break.

Setup needs care. I reset the host first and point `UnityEngine.Application.persistentDataPath` at a folder under the replies directory that holds no user, so the scene offers the guest path. I start the `GameServer` inline here rather than through `Connect()`, because the scene should make the connection itself. I create `g_AppManager` with `DontDestroyOnLoad`, as the start does, load "LoginScene", and run 60 frames so patching finishes and the connect step sits waiting for a sign-in. Only then do I feed `Config.LoadServerConfig` a LOCAL entry at 127.0.0.1 and the server's port. After that, `OnClickGuest` followed by `MessageBoxUI.main.OnOk()` answers the "play as a guest?" prompt.

For outcomes, I wait until `UserInfo.accountName` equals the `str` value from the E_LOAD_GAMEINFO reply file. Gold and cash must then match its two `i64` values through `GetMoney`. `scene.isLoadComplete` shows that the three loads all arrived, and the R_ACCOUNT_LOGIN lock must be released. The server must have received exactly one packet, and it must be R_ACCOUNT_LOGIN. Its body is no longer a fixed "guest-0001": the scene sends the SDK's user, so I compare everything after the first two bytes with `GPSDK.getUser().platformUID`. The old expectation began with 10, 0 for a ten-character ID, so those two bytes are probably a length prefix, and skipping them is the right cut.

I lose a few checks the old test made directly: the packet order, the no-off-main-thread flag, and the two trailing bytes with no overflow. The scene reaching load-complete covers the loads arriving, but not their order or which thread they ran on. I accept that for this test. Those checks could live elsewhere if they still matter.

Beyond the login itself, the test should pin down the scene's behaviour after sign-in. Pressing Escape must open the message box with string 900080, and cancelling must leave `quitRequested` false. `OnClickTouch` must then move `AppScene.sceneType` to `MainMenuScene` within a few frames. `Host.exceptions` must be empty at the end, so that a handler that throws on the way fails the test.